When an update file is added whose name gives no product or version, it is still copied into the bundle's update directory before the add fails. The caller gets an error, but a stray copy is left behind. A badly named file should be refused before anything is copied, with the same error message as today. A well-named file should be handled as before, and both checks should read file names by exactly the same rule.

Today the product and version come out of the file name inside the loop of GetUpdateListInformationFromFiles. Among the Product enum names that appear in the name (ignoring case), the longest one wins, and the version is the first run of digits with one to three dotted parts. AddUpdateInformation only learns that a name is bad afterwards: it copies the file into the update directory, runs the listing over that copy, and throws when the resulting UpdateList is empty. So the failure comes after the copy has been made, and the copy stays in the update directory.

To refuse first, AddUpdateInformation has to apply the same reading to updateFile.Name before calling CopyTo. I could copy the LINQ and regex into the other manager, but then the two rules could drift apart. That matters most for the rule that the longest product name wins, so that a VMSClientTools file is not read as VMSClient. Instead I'll move the parsing into a public static method on BaseBundleManager that returns a nullable product and a version string, with "" when no version is found. It needs no instance state, so static fits. The loop then calls it, and its null-or-empty check stays the same. AddUpdateInformation calls it and throws its existing message before CopyTo, and the copy and listing follow only after that check passes.

Tests should pin down three things. First, a name without a product, or without a dotted version, throws and leaves nothing in the update directory. Second, a valid name is copied and listed as before. Third, a name containing the longer product name resolves to that product. A direct test of the static method on a few names would also help.